Choosing the yellow teeth colour gives a wrong, out-of-range tint instead of the intended yellow. Going back to the same screen can also leave stale "subscreen manager(Clone)" objects behind. Yellow should look as designed, and every leftover subscreen clone should be gone once we return.

For "yellow", ColorScript builds its Color with a green channel of 250f, while every other channel uses the 0–1 range. That looks like a 0–255 value that was never normalised. I'll use 0.98039216f, which is 250/255, matching how 0.99215686f and 0.14509805f already encode their channels. The alpha and the slot index 8 stay as they are.

The cleanup loop runs 10 times, calling GameObject.Find("subscreen manager(Clone)") and Destroy on the result. Destroy is deferred to the end of the frame, so Find probably keeps returning the same still-alive object each time. Only one clone would then go per call, and any extra clones survive. I'll switch to DestroyImmediate so each pass removes an object and the next Find can reach another clone. Nothing else in this loop has to change.

This goes along with the reset fixes in Tools and Tray: rebuilding the button rects from base values, and restoring GUI.color after drawing at 0.8 alpha. A test should check the decorationbutton rect after resetAllThingsofGame. Ideally it should also check that no subscreen clone remains after GoBackToSameScreen.